On the assessments page, searching for a person name that contains a comma, such as "Vega, Elena", breaks as soon as the user moves to another page of results. Changing pages should repeat exactly the search that was first run, comma included, and should not fail.

The presenter saves the search as one comma-joined string: level, job position, person name, yield range, dates and so on. On a page change it splits that string and reads each field by position. PersonName goes in raw, so a comma in it adds an extra field. "Vega, Elena" leaves Filters[2] as "Vega" and Filters[3] as " Elena". That value then goes to Convert.ToDouble as the start of the yield range, which probably throws, and every later field is off by one.

I would rather not change the separator or the field layout. Instead I URL-encode the name when the string is built and decode Filters[2] when it is read back. A comma becomes %2c and the split stays correct. Spaces and '+' round-trip through the encoding as well. A null or empty name should still come back as an empty field, which is worth checking. The file probably needs a System.Web using.

The test runs a search for "Vega, Elena" and then changes the view's PersonName to "Torres", which the later rows of this test class suggest would match Elena Torres Vega. It then asks for the next page. The page change has to reuse the stored name, so it finds no one and does not throw.